The millimetre display cuts off whole numbers that have no decimal part. A value like 123456 shows as "12345 mm", so the reading on screen is wrong by an order of magnitude. Values without a decimal separator should be shown in full, with the suffix, not truncated.

Right now setValue turns the value into a string called json. If it has a decimal separator, the fractional part is truncated to two digits when decimalCount is 2 and to three digits otherwise, 0 included. If it has none, the else branch takes the first five characters whenever the length n is at least 5. For numbers with at least six digits, that silently drops the trailing digits. The displayed value is then wrong by a factor of ten or more, not merely less precise. The five-character cap probably existed to keep the text short, but it limits the width of the text at the cost of the number's magnitude. That is the wrong trade.

The fix is to assign json to strNew directly in the no-separator branch. I'm keeping the decimal-truncation path as it is. I also need to update the summary comment, which still promises the five-character cut. Negative whole numbers also go through this branch, so "-12345" keeps its last digit too. A test should check that 123456 gives "123456 mm", that a short integer is unchanged, and that 3.14159 still gives "3.14 mm" and "3.141 mm".